The main window's menu has entries for nutrient types, ingredient groups, units, nutrients, ingredients and requirements, but choosing them does nothing. Users have no way to reach these maintenance screens from the main window. Each of these menu items should open its screen as a dialog owned by the main window. The three option items should land on the matching tab of the options screen, so the user goes straight to the list they asked for.

Today frmMain only wires up a select dialog and mnuExit. The menu items mnuNutTypes, mnuIngGroups, mnuUnits, mnuNutrients, mnuIngredients and mnuRequirements have no handlers. The three option lists all live on the one frmOption screen, on separate tabs. So rather than three near-identical handlers, I'll use one small private helper. It creates a frmOption, sets its SelectedTab to 0, 1 or 2 and shows it modally with Me as owner. I'm assuming the tab order is nutrient types, ingredient groups, then units, which matches how the tests drive tabOption. frmNutrient, frmIngredient and frmRequirement take an integer in their constructor. I pass 0, which probably means "no preselected record", though that's worth confirming in each form. Passing Me to ShowDialog matters beyond modality: a nutrient pick finds its caller by Owner.Name, so these top-level dialogs must be owned by this window. I'll note that beside the ingredients handler.

Other pieces need adjusting. frmOption needs a settable SelectedTab, if it doesn't already have one. Its CreateDataSet guarded Clear with IsFind, and it should instead check whether each table already exists. Otherwise a fresh open, or a reload after saving, can fail or duplicate rows. frmNutrient should set DisplayMember and ValueMember before DataSource. Tests should drive the options screen, adding and editing rows on each tab without repeats. They should also check the saved-message text and the empty-name warning, using a helper that dismisses message boxes.